When several items in a package are checked for errors, only the result for the last item survives. An error found on an earlier item is lost if a later item is valid. Any error on any item should keep the check failed.

Inside each validation loop, the code resets `strErr`/`strErr1` and also sets `trovaErrori`/`trovaErrori1` back to false at the start of every item. It then evaluates `item.Valore` through a switch or through the `StartsWith("K")` / `StartsWith("T")` branches. Because the flag is reset on every pass, it ends up reflecting only the final item. A package with a bad value followed by a good one is reported clean. Resetting the per-item message is fine. Resetting the accumulated flag is the bug.

My fix is to stop resetting the flags inside the loops, so they behave as sticky "any error seen" flags. They must still start as false before each loop begins. The enclosing code probably does that, but I need to confirm it so state doesn't leak between validation runs. Tests should pin down three cases: an error on the first item with a valid last item still reports an error, all-valid input reports none, and an error only on the last item still reports one.